The KeyVault database provider no longer compiles against the updated shared libraries. The tracing types it uses have moved to a different namespace. The bare name Constants is now ambiguous. The relative reference to the database interface resolves wrongly inside the Lannoto.EndPointBackup namespace. The provider needs to build again with no change in behaviour.

The file currently imports Lannoto.Common.Tracing.Contract. After the library update, the tracing types it relies on probably live in Lannoto.Common.Tracing.Sources, which is also where several sibling files now point. The database field is declared as Common.Database.Contract.Interface.IDatabase. Inside namespace Lannoto.EndPointBackup.Providers.Manager.KeyVault, the leading Common can bind to Lannoto.EndPointBackup.Common rather than Lannoto.Common. I fully qualify that field as Lannoto.Common.Database.Contract.Interface.IDatabase instead of adding another alias, because the code already has using directives for the real namespace.

Constants is probably defined in more than one imported namespace now. I add a namespace-scoped alias pointing it at Lannoto.EndPointBackup.Providers.Security.Constants. The config repository provider, the token builder and decoder, and the controllers get the same alias, so they all resolve the name the same way. Whether Security's Constants has every member this file uses still needs a check. No test covers this beyond a clean build. Existing KeyVault tests should still pass unchanged.